The public method `HandlePartVisiblity` on the prepare operation view model is misspelled. It should be spelled correctly wherever it is declared and called, and unclear local names should be replaced with readable ones. Nothing should change in behaviour. The aim is easier reading and searching of the code.

In this file, the prepare control's view model is reached through `pnvOpControl` and `HandlePartVisiblity` is called on it after `WindowUtil.WaitForRendering()`. The nesting loop collects parts into `nPartLi`. That list is either `mPartsInMode` when it is non-empty, or a new list built from `bModel.GetParts()`, and it is then passed to `AutoNester.NestPartsInBlank`. The method name is a typo, and `nPartLi` tells a reader little. I will rename the method to `HandlePartVisibility` and the local to `nestedParts`. This is purely cosmetic, and the fallback to `bModel.GetParts()` stays as it is.

The method is public, so renaming it means updating its declaration and every call site in the same change. That covers the constructor-side call in the control and the `PrepareOperationControl` call in another companion file. Anything else that still uses the old spelling will fail to build, so a compile across the solution is the real check. A text search for the old name still needs to cover XAML or reflection-based callers. No new test is needed, though the existing visibility and nesting behaviour should still pass.